The Rescue window and Disk Tools constructors name their self-test flag `dryRun`. That reads as a rehearsal of real recovery work, when it actually marks a window opened for self-tests. The flag is being renamed to `test`. The layout self-test must keep building and checking the windows with the renamed argument.

The layout self-test walks a list of window sizes, including 900x650 to emulate 150% DPI. For each size it builds a `RescueForm` with the named argument `dryRun: true`, checks the layout and hides the form. It then builds a `RescueDiskTools` the same way at 800x600. Because the argument is passed by name, renaming the constructor parameter breaks these calls at compile time. So this self-test has to follow the new name. Other call sites of both constructors probably need the same edit and still need a look.

I keep the named form and write `test: true` rather than passing a bare `true` positionally. A lone boolean in a constructor call says nothing about what it switches, and the name is what makes the intent clear. Only the flag's name changes here, not its value or the sizes tried. The existing `--layout-test` self-test run should therefore still write a PASS result and exit with code 0, with no FAILED file.